When the interior formatting of a cell is copied, the pattern checks compare against two separate enums: a gradient-pattern enum for the linear and rectangular gradients and a pattern enum for "none". All three checks should use the project's single pattern enum, so pattern values are read one consistent way.

The code compares mPattern.Value, cast to int, against three members. For xlPatternLinearGradient and xlPatternRectangularGradient it uses XlGradientPatterns, and in both cases it creates an EaGradient and copies iInterior.Gradient. For xlPatternNone it uses XlPattern. Any other pattern goes to the branch that clears mThemeColor. The goal is one source for these values, so each check should use the matching member of EaXlPattern. The branch bodies stay as they are. A likely related step is dropping a now-unused using for the dramevel.ip.bi.pioneer.excel.xlprovider namespace, as another file in this group does.

The risk is in the numbers. The int value of each EaXlPattern member has to match the one it replaces exactly. If any value differs, a gradient interior goes to the wrong branch and either loses its gradient or has its theme colour cleared. I still need to check EaXlPattern's definition for that.

A test should copy a linear-gradient interior, a rectangular-gradient interior, a "none" interior and a solid interior. It should check that a gradient is created only for the two gradient cases and that colour handling runs only for the solid case.